Log calls across the agent pass event IDs and scope base IDs as bare numbers such as 22, 128, 317 or 130000. Nobody reading a call can tell what an ID means, and nothing stops two unrelated messages from quietly sharing a number. The same code (for example, "exception stack trace") is retyped in many classes. Every event ID and scope base ID should have one named definition that all call sites use. The numbers written to logs must stay exactly as they are today, because operators and log filters already depend on them.

In this handler class every Scope.Trace call passes its event ID as a literal. The RealHandler constructor's catch block logs 210 for the creation failure and 22 for the stack trace. ShouldTrace logs 30 when a request is not traced. SummaryMetric and IncrementMetric log 317 when the metric name is null or empty and 128 when AbstractOboeManaged.Instance rejects the report. The static Scope itself is built with the base number 130000. Other classes follow the same pattern with their own literals. OboeManaged uses 100000 as its base, HttpInstrumentationModule uses 80000 and ValvaVioMiddleware uses 10000. Codes like 20 and 22 are reused across several of them.

The problem is not that anything logs the wrong thing. Meaning lives only in the message text, so the ID carries none of it. A reader has to search for the literal to learn that 22 always means "stack trace follows", or that 317 is the metric-name check. Adding a new message means guessing a free number. I want one catalogue on TracingScope: event IDs such as EVENT_ID_EXCEPTION_STACK_TRACE, EVENT_ID_METRIC_NAME_REQUIRED, EVENT_ID_OBOEMANAGED_INSTANCE_METRIC_REPORT_ERROR, EVENT_ID_NOT_TRACING_REQUEST and EVENT_ID_INSTRUMENTER_CREATE_INSTANCE, and scope bases such as EVENT_ID_TYPE_INSTRUMENTATION_IMPLEMENTATION_HANDLER. Every call site then names what it means.

I'm going with public constant ints on TracingScope, not an enum. Trace and TraceFormat take the ID as a number, and so does the constructor's base argument, so constants drop in without changing any signature or adding casts at dozens of call sites. Constants local to each class would be simpler, but they miss the point. The codes are shared: 22 appears in this handler, the HTTP module and the middleware, and 20 in OboeManaged and the HTTP module. Only one shared home stops the duplicates from drifting apart.

The rule I'm holding to is that every constant equals the literal it replaces, so the emitted IDs do not move. The scope base probably combines with the event ID in the output, so the base constants must keep their exact values too. Some existing uses look semantically odd. The middleware logs an OnBeginRequest exception under 30, which becomes EVENT_ID_NOT_TRACING_REQUEST. It logs a key-value aggregation failure under 108, which becomes the end-trace error name. I still map those by value, because renumbering would change what operators see. Untangling those meanings is a separate decision, not part of this cleanup. One more detail: SummaryMetric and IncrementMetric both use 317 and 128. They keep sharing the same two constants, which is correct because they are the same checks.

This touches more than this file. TracingScope needs the constants. The OboeManaged, HttpInstrumentationModule and ValvaVioMiddleware call sites need the same substitution, along with any other class that constructs a TracingScope or passes a literal ID. Those other classes still need a pass to make sure no literal is left behind. In particular, the base values for each scope must not collide with one another.

A test should pin the values. Each constant should equal its former number: 22, 20, 30, 128, 210, 317 and the bases 130000, 100000, 80000, 10000, among others. A behavioural check should confirm that calling SummaryMetric with an empty name still returns false and logs the same event ID at Error level. A failing ReportCustomMetricIncrement should likewise still return false and log at Debug with the same ID. If feasible, a scan for numeric literals passed as the second argument of Trace would keep magic numbers from creeping back in.